Several touch and keyboard handlers misbehave in edge cases. In the torch riddle, tapping an already lit torch after the right code has been entered spawns another "Coffre Magic" chest, so players can farm rewards. Putting out a fire takes one tap more than intended: a flame at rate 30 should be out on the fifth tap, when its rate reaches 0, not the sixth. Long presses, finger-downs and swipes that land on nothing, or that fire while there is no hero or game manager (menus, cinematics), throw null reference errors. These should all be handled cleanly.

Today the torch riddle handler appends a torch's code to `es.entrycode`, bumps `torcheOn` and plays the flame effect inside a branch that probably only runs for a torch that has not been lit yet. The comparison of `es.order.ToString()` with `es.entrycode` sits outside that branch. Once the code matches, every later tap on a torch passes the comparison again, because `entrycode` no longer changes, and instantiates another chest under "EnigmeTorcheEvent(Clone)". I'll move the check inside the lighting branch. The match can only become true at the moment a torch is lit, so that is the one place it needs testing. Guarding with a "chest already exists" lookup would also work, but it is a roundabout fix for a misplaced block.

The fire handler lowers the main rate and the "InnerFlame" and "Small flames" layers by 6 each, and only while each is above 0. It decrements `firenumber` and disables the `BoxCollider` only when the main rate is `< 0`. From 30, five taps land exactly on 0, which is not below 0, so a sixth tap is needed. I'll change the test to `<= 0`, keeping the `firenumber > 0` guard so the counter never goes negative, and rewrite the comment so it says five taps from 30. A rate that does not divide by 6 overshoots below zero as before and is still caught.

The null crashes have a few sources. `OnLongPress` and `OnFingerDown` read `gesture.Selection.tag` straight away, and a press on empty space probably gives a null selection. I'll add `gesture.Selection != null` ahead of the tag test in both, and in the release path that compares against "Enemy". That same path stops `PS_ChargeAtk` and `PS_BoostAtk` unconditionally. Its comment calls that deliberate, so that nothing keeps playing when the hero is dead or attacking. I want to keep that, so I'll only add `hs != null` in front of the particle checks and in front of the attack condition, not fold them into the hero-state checks. The comment then says the systems stop wherever there is a hero. The swipe handler dereferences `gmscript.eManager`, so I'll check `gmscript != null` just before it.

For the Space key handlers I'll reorder the conditions so the two camera-name checks come before `!hs.isAttacking`. The operands are the same and the handlers decide the same way, but `&&` now rejects the cinematic and menu cameras before touching `hs`, which may well be missing there. That matches the order `OnFingerDown` already uses.

Other changes travel with this one. The forced-events code in the event manager should place each clone at its own prefab's position. The decors manager should log `currentEvent` only inside its `gm != null` block. The decors one is the same kind of robustness fix, while the event manager one corrects where clones are placed; both need checking alongside this. The random boss test also extends to a fifth room.

Tests should pin down three things. First, after the riddle is solved, tapping a lit torch again leaves exactly one "Coffre Magic" under the riddle object. Second, with the fire's rate set to 30, four taps leave it at 6 with `firenumber` unchanged, and the fifth makes it untappable. Third, forced events arrive one per floor in their listed order. For the null guards, a long press or finger-down on nothing should simply not throw.